The spectrum visualizer's bands are laid out in a ring around the world origin and turned to face away from the origin, no matter where the visualizer object sits. Moving the visualizer should move the ring with it, centred on the object, with the bands facing outward from it.

In the spawning loop I compute each band's offset on a circle of m_Radius from the angle theta. I parent the band to this transform, but then I assign that offset straight to the world position. Next comes LookAt on the world origin and a 180 degree turn about Y. So the ring only looks right when the visualizer is at the origin. I'll add transform.position to the offset and LookAt transform.position instead. Setting localPosition would also centre the ring, but then any rotation or scale on the parent would change the layout. Keeping world-space placement changes only the centre. The comment about the half turn needs to say "this object" rather than the world origin.

The spectrum test should move the visualizer off the origin. Then it should check that the first child's position equals the object's position plus the radius offset, and that its forward vector points outward along that offset.